Weapon animation events do nothing right now. Bow draw, firearm swing and the generic start/stop weapon animation hooks are empty, so the avatar's weapon views never learn when an attack animation begins or ends. Their attack-timed effects should start and stop with the animation.

In WeaponAnimationView, StartDrawArrow, StopDrawArrow, OnStartSwing, OnStopSwing, StartWeaponAnimation and StopWeaponAnimation all have empty bodies. AvatarView now calls StartWeaponAnimation and StopWeaponAnimation when its attack flags turn on and off, and it hands over the weapon, secondary and melee views through Init. So the notification has to happen here. I make StartWeaponAnimation and StopWeaponAnimation the single place that forwards to WeaponView.OnWeaponAnimationAttackStart and OnWeaponAnimationAttackStop. The bow and swing hooks just call those two methods, which keeps every path the same instead of copying the forwarding into each one.

Any of the three views can be null. AvatarView passes null as the secondary view, and the weapon or melee view is null when the avatar has no weapon of that kind. Each view therefore gets a null check before it is called. A test should check that start and stop reach every non-null view exactly once and that a null slot throws nothing.